The connector configuration class reads awkwardly. Inside its own static members it qualifies every static field and property with the class name, as in `ConnectorsConfiguration._connectorDirectory`, `ConnectorsConfiguration._definition` and `ConnectorsConfiguration._log`. Its local variables have meaningless names such as `value`, `value2` and `ex2`. That makes the connector-lookup and assembly-resolve logic harder to follow and review than it should be. I want the class cleaned up so it reads like normally written C#, with descriptive local names and no redundant self-qualification. Behaviour must stay exactly the same: same lookups, same fallbacks, same exceptions and messages, same logging.

The class keeps its state in static fields. `_connectorDirectory` holds an explicitly set directory, `_definition` maps a config name to a dictionary of predecessor assembly names and type names, and `_log` is the logger. The `ConnectorDirectory` property returns the explicit value or, when it is null or empty, falls back to `Config.AppSettings.Get("ConnectorDirectory")`. The creation method subscribes `AppDomainOnAssemblyResolve`, then looks up the config name and then the predecessor, with "" standing for a null or empty one. It builds the type with `Type.GetType` and throws if that returns null. The resolve handler throws and logs when no directory is configured, and it logs and rethrows any failure from `Assembly.LoadFile`.

None of this is wrong. It is just noisy. Every static field and property access is prefixed with the class name even though all of these uses are inside the class itself. The out variables `value` and `value2` hide what they hold: the per-config map of connector types and the type name string. The catch variable is called `ex2`, probably only because an earlier `ex` exists in the same method. That earlier `ex` is declared inside the `if (connectorDirectory == null)` block, which ends with a throw. The catch is in a different, non-overlapping scope, so I can call it `ex` as well without a conflict.

I'm limiting this to renames and dropping the qualifiers. I'm not restructuring, for example by collapsing the lookups into one expression or changing how the handler is attached. The explanatory comments describe subtle behaviour, such as the "" key and the unknown-predecessor throw, and a rename keeps them accurate. I need to check that no local or parameter shadows `ConnectorDirectory`, `_definition` or `_log`, because a shadowing name would change what the bare identifiers bind to. The local `connectorDirectory` differs in case from `ConnectorDirectory`, so it is fine.

No other file needs touching, since nothing public changes. Tests should pin down the unchanged behaviour. An explicitly set directory wins over the app setting, and an empty one falls back to it. A null or empty predecessor picks the first connector. An unresolvable type name throws "unable to create type from '…'" with the same name in the message. A missing directory in the resolve handler throws and logs "'ConnectorDirectory' value is missing in app.config".